When a tournament ends, the client's one-off refetch of that tournament's template (wins included) fires at the wrong point in the lifecycle. The refetch should fire when the tournament reaches its grace period, which is its actual end. Otherwise the wins shown to players can be stale or missing.

HandleNewTournaments hooks each newly added tournament's state-change event. It logs the id and the new state, and when the state equals TournamentState.ENDING it schedules a refetch of that single template with a random spread, so that clients whose tournaments end together do not all call the server at once. The lifecycle now treats the grace period as the tournament's end. Keying on ENDING therefore probably fires at a point where results are not yet final, or never fires at all if ENDING is no longer entered. I am switching the trigger to TournamentState.Grace and updating the summary comment to say so, and the random spread stays as it is.

Other places that compare against ENDING, such as state mappings and AsString, still need a look so they stay consistent. I should also check whether ENDING still exists as a value.

A test should check three things: moving a tournament into Grace schedules exactly one refetch for that id, other state transitions schedule none, and the refetch request includes wins.